The Adobe Sign client fails quietly or ambiguously in several places. The token refresh sends the client secret and refresh token in the request URL. Parameter values with characters such as +, & or % reach the service altered. Each HTTP call creates a client and never disposes it. The generic error says only "unexpected error", with no detail. Agreement state updates that the service rejects go unnoticed, and merge-info updates give up silently after repeated precondition failures. Credentials should stay out of URLs, values should arrive intact, resources should be released, and callers should see failures with useful detail.

Right now the refresh-token request builds its parameters into a dictionary, turns it into a string with BuildQueryString, and appends that to the path after the query-string separator. The body it posts is an empty string, even though the content type is form. So the client secret and refresh token travel in the URL, where anything that records URLs can pick them up. The form body is the natural place for them. The call already declares ContentTypeValueForm, so I can pass the built string as the body and post to the bare path. The comment above the call needs to change to match.

BuildQueryString appends keys and values unescaped. Its own comment says callers must already pass URL-safe text. That assumption breaks for secrets and tokens, which can contain + or & or %. In a form body a + decodes to a space and an & splits the pair, so the service would see a different value. I want to run each key and value through Uri.EscapeDataString rather than ask every caller to escape. I'll keep the empty-dictionary behaviour, which still returns an empty string, and rewrite the comment. The risk is other callers that use this helper for real query strings. If any of them already pre-escape their values, they would now be escaped twice. I need to look at each call site before relying on this.

The four helpers DoHttpGet, DoHttpPost, DoHttpPut and DoHttpDelete each build an HttpClient and never dispose it. Wrapping each in a using block is the smallest fix that keeps the method signatures. A shared static client would be the other option, but BuildHttpClient takes per-call headers and the path, so it probably sets default headers per instance. Sharing one client would mean reworking how headers are attached, which is more than I want here. Disposing after .Result is fine, because the default completion option buffers the response content first. Callers calling ReadAsStringAsync on the returned response should still work, though I'll confirm nothing streams.

UnexpectedError becomes a format string with a {0} placeholder, so the message can carry the status or response detail. Every place that uses it must now go through string.Format with an argument. Otherwise the literal braces leak into the message. I still need to find those uses. Alongside this, the agreements API should throw when UpdateAgreementState is rejected. The provider comment there must stop saying a rejected update does not raise.

In UpdateAgreementMergeInfo the catch retries whenever the message starts with "PreconditionFailed". It does so for up to 13 attempts, 250 ms apart, and then gives up without telling anyone. I'll add a numberOfRetries < 12 guard so that the final attempt's exception falls through and is thrown. The retry decision still depends on the message prefix. Whatever error text the API client produces for a 412 must keep starting with "PreconditionFailed", even with the new formatted messages. The comments on attempt count and silent give-up need updating.

A test should pin down the merge path against a background writer. The writer keeps updating the agreement's form fields and refreshing its ETag, so every If-Match the provider sends is stale. With that running, UpdateAgreementMergeInfo must throw an ApplicationException whose message starts with "PreconditionFailed". The writer must always be cancelled and awaited in a finally. The existing test that checks both merge and state messages start with that prefix should keep passing. A focused check of BuildQueryString with +, & and % in values would guard the escaping. It would also confirm that an empty dictionary still yields an empty string.